The application's Actions source files have built up `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, hides each file's real dependencies, and makes refactoring harder. The files should import only what they actually use, and behaviour must stay the same.

This file sits in the `AlreRo.Application.Actions` namespace. It still imports `AlreRo.Common.Fundamental.Geography`, `AlreRo.Common.Modeling.Fundamental`, `AlreRo.Components.ProgramControl.Interactive.Commands` and `AlreRo.Common.Interactive.ScreenBrightness`. As far as I can tell, none of their types are used here anymore; they look like leftovers from earlier code. Sibling action files in the same namespace carry the same kind of stale imports, so I'm cleaning them in the same pass rather than one file at a time. I'm only deleting directives and not reordering or regrouping the rest, so the change stays easy to review.

The risk is a type that only resolves through one of these namespaces, an extension method being the easiest to miss. That is why I'm relying on the compiler and IDE "unnecessary using" analysis, not on reading the code. There is nothing new to unit test. The check is a clean build of the solution with no new errors, no new ambiguities between same-named types, and fewer warnings.